When a player restarts a PVE battle from the result screen, the new battle does not end cleanly on its own terms. The previous battle's result carries over into it, so the new run's outcome gets checked against the old one and can be flagged as a mismatch. A restarted battle should start with no result and finish with its own, with the replay check passing.

The battle info reset clears LastFrameID, takes a fresh RandomSeed and builds a new BattleRecord, but it leaves Result as it was. Restart from BattleEnd probably reuses that reset path, so the new battle starts with the last battle's Result already set. Whatever checks the finished battle against its record, which sets ReplayCheck, then probably sees a stale value that does not match the new run. The smallest fix is to clear Result to string.Empty in the same reset, next to the other per-battle state. Patching the restart handler alone would leave every other caller of the reset open to the same stale value.

The test needs two battles that end differently, otherwise a stale result would look correct. The first battle has a card dragged to 4,2 and runs until BattleEnd opens. After Restart, Towers must be empty. The second battle starts with nothing placed. The test asserts that BattleEnd opens, that Result differs from the first one, that ReplayCheck is 0, and that EngineLoop.exceptions is empty.